The battle HUD tests check that aiming at the bot targets and locks it, and that the player's gauges follow its mech. They say nothing about what happens when the target leaves the screen. They also skip the health bar's heal limit and don't check that the shield bar stays hidden until the mech has a shield. A HUD that leaves the target marker or crosshair drawn off-screen, or shows an empty shield bar, would still pass. The tests should cover turning away from the target, the heal-limit fill, and the shield bar's appearance and its "shield up" mark.

The targeting test gets the player's mech to target and lock the bot. It then clicks the lock button and checks that the lock holds and the double marker shows, and it stops there. The gauges test checks that the health fill matches hp over maxHP, that the shield fill goes from 0 to 1 once an EnergyShieldSource with a shield system prefab is put on the player, and that the speed text and timer follow along. Nothing checks that the target's overlays react to the viewport. Nothing checks the heal limit, and nothing checks that a bar's view hides when there is nothing to show.

The host-side HUD building is being extended. Marker, LockingMarker, Crosshair and the lock view's _doubleMarker get Left and Right element children through Limits, so they can hide off-screen. The health bar views get heal-limit delegates. The shield bar view gets an active-mark delegate, and each bar view gets an availability delegate on its own object. The tests need to pin each of these down, or a wiring mistake in the host would go unnoticed.

For the off-screen case, I can turn the camera directly instead of moving the bot or the mech. I cast CameraController.instance to ThirdPersonCameraController and add 180 to yaw, which puts the target behind the view. Then I run until Target/Marker/Left is inactive. I also check that Target/Marker itself stays active, because only its parts hide and not the overlay. Target/Crosshair/Left should be inactive too. The mech then turns to follow the camera and loses the target, so I run until the target's health bar view goes inactive. I assert that the ITargetController's target is null, since an empty target is why that view hides. Before turning, I assert that the Left parts are active so the hide is a real transition. Polling with RunUntil is right here because the mech's turn and the target's loss take frames.

For the gauges, once the mech has taken damage I compare the fill of _healLimitViewDelegates0 with HealLimit over maxHP, to the same precision as the health check. For the shield, I grab the _energyShieldBarView transform before any shield exists and assert it is inactive. After setting the source's actor, I assert that the view is active, that the fill is 1, and that _activeDelagates0 is active. The spelling "Delagates" comes from the field name and has to match it exactly. Checking the view before the source is attached is what shows the availability delegate hides an empty bar, not just that it shows a full one.

The test comments above both methods need rewording to describe these new behaviours. Other test files change alongside this, covering the rhino's shield slot and ability icons and a player line in the kill feed. I'll check that the rhino's shield in the ability tests doesn't affect this test's player, which probably carries the plain gun.